The test helper ClickCell sometimes clicks the wrong place. This happens when the target cell is not already visible in the grid. Tests that click cells off-screen or partly scrolled out then act on the wrong cell or on nothing at all. The helper should click the centre of the requested cell wherever it sits before the call.

ClickCell currently asks GetCellDisplayRectangle for the cell's rectangle first, and only then sets grid.CurrentCell to that cell. Setting CurrentCell probably scrolls the DataGridView so the cell comes into view. Because the rectangle was taken before that scroll, it describes the old layout. For a cell that starts off-screen it is likely empty, which gives a click at 0,0. For a partly hidden cell it is stale, so the click lands elsewhere. The MouseEventArgs coordinates are built from this rectangle inside the lambda that BeginInvoke later runs to call OnMouseClick, so any error carries straight into the click.

The fix is to set CurrentCell first and then read the rectangle. That way the coordinates match what is on screen. I keep the BeginInvoke deferral and the captured rectangle unchanged. A test should pin down a click on a row below the visible area and check that the handler sees that row and column.